Activities that are not graded are marked with a gradable type named None. It reads like "no type set" rather than "this activity is not graded", so the factory's checks are easy to misread. That value should carry a name that says what it means.

The module factory treats the None value of ActivityVO.GradableType as the non-gradable case in two places. CreateActivityModule returns a NonGradableModule for it. The result-module factory returns a NonGradableResultModule when the set's first activity has that type. The behaviour is right, but None looks like a missing value. Some other enums in the project use None for an unset or default state, which makes this one misleading. I'm renaming the member to NonGradable and updating both comparisons. That is better than adding a separate member, which would leave two values where one is meant.

Every other reference to GradableType.None needs updating too. I also need to check how gradableType is filled in. If it is parsed from the server by name, the rename could break parsing or quietly change the default. Any analytics that send the type as a string would probably report a different label. The result path still reads only Activities[0], and an empty list still throws. Tests should confirm that a NonGradable activity gets NonGradableModule and NonGradableResultModule, and that graded types do not.